The test world cannot follow scene changes. Menu tests that click a button opening a new scene still see the old scene right after the click. They also cannot check the order of scenes passed through, such as the Loading scene between the main menu and the start scene. Tests need reliable scene state after a click and a record of every level loaded.

Today the World helper's Click finds the object, calls Host.Click and then advances a single Host.Frame. A scene that a click opens loads at the end of that frame and only starts in the following one. So a test that asserts Application.loadedLevelName, or looks for objects of the new scene right after Click, sees stale state. I'll have Click advance a second frame and leave a comment saying why. That costs one extra frame for clicks that open no scene. Separately, checking only the current level name can't show that Play goes MainMenu, then Loading, then the start scene. So I'll keep a Levels list next to Log and subscribe it to Host.LevelLoaded in the constructor. I subscribe before any initial Load, so the first scene is recorded too. Dispose unsubscribes it the same way it does Logged, because Host is shared across tests and otherwise a stale World would keep collecting.

While I'm here, NoErrors should use Assert.DoesNotContain with the predicate rather than Assert.Empty over a Where. On failure it reports the collection being checked, which is more useful. Tests should pin down that a click lands in the new scene, and that the last three entries of Levels show the path MainMenu, Loading, start scene.